Several thin wrappers in this business-logic class that call the common data layer are noisier than they need to be. GetIFADBName, GetIFADBNameForMobile, GetPasswordForMobile, GetMobileInvite, GetMobilesmsLogo, GetMobilesmsLogoName and GetBalanceUnitsBeforeDividend each declare and initialise a local, assign the data-layer result to it, and then return it. GetSIPNextDate names its helper object as if it were a date. A comment near the top also claims every catch block rethrows with a bare throw, which may overstate things. I want this tidied so the code reads clearly, with behaviour unchanged.

Each of these wrappers follows the same pattern. It declares an ICommonLibDAL reference set to null, and each of them also declares a result local with a default such as an empty string, null or zero. Inside try it calls CreateDALInstance, assigns the matching dalObj method's result to that local, and returns the local. A catch block and what is probably a finally block follow. The result local does nothing. It is never read outside the try, the catch does not fall back to it, and its initial value is overwritten before it is returned. A reader has to check that, and the default values suggest a fallback the method never uses.

The clean fix is to return the data-layer call directly inside try, as the existing GetNextDayNAV wrapper near the top of the class already does. I considered moving the default initialisers into the catch path and returning them on failure, but that would change behaviour. Today, by the comment's account, the catch blocks rethrow, and swallowing exceptions would hide data-layer failures from callers. Direct return keeps the control flow the same. The call happens in try, any exception reaches the same catch, and the finally still runs afterwards. I leave the dalObj declaration and whatever cleanup uses it alone, because the finally blocks probably reference it.

In GetSIPNextDate the local of type NextExecutionDateData is called nextExecutionDate. Next to the nextSIPDate parameter and the DateTime return type, that reads like a date value, not the helper that computes one. I rename it to nextExecutionDateData in all three places: the declaration, the construction and call inside try, and the null assignment in finally. The constructor argument dataLibrary and the argument list passed to GetSIPNextDate stay exactly as they are.

The comment in GetNextDayNAV says the catch blocks across the class rethrow with a bare throw. I have not confirmed that for every method in a class this long, and some catch blocks probably do something else. Saying "most" keeps the comment honest without requiring an audit of every handler here. Anyone who relies on that guarantee should look at the specific method, not trust the blanket statement.

Edge cases are few because the semantics stay the same. A null string or null DataTable from the data layer still goes to the caller unchanged. The old code assigned it over the default and returned it, so callers never got an empty-string default. A decimal from GetBalanceUnitsBeforeDividend also comes back unchanged. The method signatures, including the oddly spelled emaiID parameter and the parameter casing, stay as they are so no caller breaks. No other files need to change, since everything touched is a private local or a comment.

Tests should show the refactor is neutral. For each wrapper, a substituted data layer should return a known value, including null for the string and DataTable cases, and the test should confirm that value comes back unchanged. A second case should make the data layer throw and confirm the same exception type reaches the caller. GetSIPNextDate needs a check that its result for a representative fund, date and frequency matches what it returned before. Whether CreateDALInstance can be substituted easily still needs a look.